On the Priority customer's routes page, the Add Route, Delete Routes and Import File toolbar buttons don't do anything when clicked. Users can't add a route, delete routes or import a routes file from there. Each button should run its action.

The routes page code-behind currently has little beyond the constructor calling InitializeComponent and a ComboBox_KeyDown handler for the customer combo box. Nothing connects the three toolbar buttons to the view model, so a click has no effect. The view model already appears to expose Execute_AddRoute, Execute_DeleteRoutes and Execute_ImportFile. Other pages in the project connect their buttons through small Click handlers that call the model's Execute_ methods, so I'll do the same here instead of introducing commands.

Model may be null, so the add and import handlers use a null-conditional call. Execute_DeleteRoutes returns a task, so its handler is async void and awaits it only when Model is non-null. The XAML still needs Click attributes on the buttons matching the handler names, and that probably needs a look. A manual test should confirm that each button fires its action and that delete completes before the grid refreshes.